The route management screen is hard to maintain because its local variables have names that say nothing or mislead. A bitmask is called idx, a meal code is called idx too, competitor counts are called checkum_org, superscript airport marks are called code_region, a schedule sum is temp_var, and the two language words are untyped objects named b and c. The schedule text colours are also written as raw RGB literals. I want these read as what they mean, with the screen behaving exactly as it does now: the same lists, text, colours and costs.

In serviceCheck the route's cabin_service value is peeled bit by bit over SERVICE_NUM iterations to fill check_service_list, but the working variable is named idx, as if it indexed something. The meal routine does the same with a long also called idx, splitting it into six base-50 digits with MAX_MEAL_COST into selected_meal from slot 5 down to 0. In the route list filter, checkum_org and checkum_another hold company_num counts from RouteSum for the route and, for stop-over legs with none of their own, for the sibling leg. The name reads like a typo for checksum, which makes the long RouteListType condition harder to check than it should be.

Further down, code_region is really the three superscript marks appended to city names by airport index, and temp_var collects GetMaxSchedule or GetMaxScheduleStopOver over the plane slots whose plane_idx is above 0. In the competitor text, b and c are declared as object, filled with string literals per ij.Language, and then ToString is called on them during concatenation. None of these is wrong, but each one makes a reader stop and work it out.

So the work is renaming, done in a way that keeps behaviour fixed. I use service_bits, meal_code, company_num_org and company_num_another (matching the company_num field they read), airport_marks, max_schedule, company_word and schedule_word. Declaring the two words as string instead of object lets me drop the ToString calls. That output is the same, since both start as string.Empty and are only ever given string literals, so nothing is null. I keep the existing comments about the bitmask, the base-50 digits, stop-over adjacency and the 0 to 2 airport range. They now sit next to names that agree with them.

For the schedule colour I would rather not keep two hand-written Color literals. White at 255/255 on every channel is exactly Color.white. For green, I point at the shared ij.Green so this screen matches the others. That swap only keeps behaviour if ij.Green is the same 0, 230, 50 value, so I still need to look at how it is defined before relying on it. Otherwise the label colour changes slightly.

Edge cases are mostly about not disturbing arithmetic. The loop bounds, the modulo and division steps, the reverse order of the meal decode and the i+1 and i-1 sibling lookups for stop_over 1 and 2 all stay as they are. The long filter condition has its mixed && and || precedence. It is retyped in two places, the route-city branch and the airport branch, and both must carry identical logic after the rename. A missed occurrence would not compile, because the old names no longer exist, which is some protection. Related files are getting the same kind of cleanup, for example platform instead of craft and route_text instead of route_index, so this belongs to a wider readability pass and not a functional fix.

A test should pin down that nothing observable moves. A cabin_service value of 5 should still set services 0 and 2 only. A known meal value should decode to the same six digits in the same slots. Each RouteListType should list the same routes, including a stop-over leg whose own company_num is 0. The competitor line in every language should match today's string. The schedules label should be white below the plane maximum or at zero, and green at or above it.